The form leaks memory because every repaint leaves the old back-buffer bitmap undisposed, and the leak grows the longer the wall display runs. A repaint should release the previous frame's bitmap once it is replaced, so long-running sessions stay stable.

The test reaches the form's back buffer through the "bbuffer" field and forces paints with Form.Refresh. Each paint probably builds a new Bitmap and assigns it to that field, and the one it replaces is never disposed. A GDI+ bitmap holds unmanaged memory and handles, and the finalizer runs too late to help, so a form that repaints steadily on a timer keeps accumulating them. The remedy is to dispose the previous bitmap when the new frame takes its place in the paint code. I prefer that to reusing one buffer for the form's whole life, because the size can change between frames. The old bitmap must not be disposed while it is still being drawn or shown, so the swap has to happen after the new frame is complete.

For the test, I take the current bitmap on the UI thread, force a Refresh, and then assert that reading frame.Width throws ArgumentException. That is how System.Drawing reports a disposed image, and it shows the old frame really was released. I put this after the existing wait for the hourly portrait, so the first frame has been drawn before I capture it.